The helpers for reading the board and the coin count, and for starting a player on a prepared board, are private to one test class. Other test classes need the same things and rebuild them by hand: they edit the save's JSON to place balls, split screen lines to find ball handles, and patch points into saves. This copying drifts and clutters the tests. The ball parsing, the coin reading and the "new player on a given board" start should be usable from every test class, and this class should use the shared versions instead of its own copies.

This class keeps its own private helpers in its helpers region. There is a Ball struct with handle, level and position. Balls parses the screen dump with a regex over "body N BallPre ... skin=ball_L at (x, y," lines. Coins reads the number after m_TxtCoins "金豆:". WithBoard takes a progress score and a list of levels. It starts a throwaway new player to get a save folder and writes a GameData.json with those balls in a row at y -100 and a best score of 100. It then restarts in that folder, waits 3 and closes the daily rewards panel. All of these are private, so a test in another class that wants two level-10 balls next to each other has to write the JSON itself. It then has to pull handles out of the screen by splitting on spaces.

The need is plain reuse. Other test classes are moving to the same board setup and ball lookup, for example a daily-task test that merges two level-10 balls at progress 2400. The natural home is GameSession, which already owns NewPlayer and the save folder. It is gaining a region of helpers shared by the tests, such as EarnOffline and NewSave. I move Ball, Balls, Coins and WithBoard there as public members. I don't make a separate static helper class, because these helpers are about a session and its screen, and WithBoard returns a GameSession anyway.

Here I delete the private copies. I bring GameSession's statics into scope with a using static so calls read as NewPlayer(), WithBoard(...), Balls(...) and Coins(...) without a prefix. The same style is being adopted in the other test classes. The usings for System, System.Globalization and System.IO are only needed by the moved code, so they go. Regex stays imported because other code in the class probably still uses it, and I need to check that before dropping it. The Merge helper that walks board[from], board[from + 1] stays here. It is specific to this class's combo tests.

The moved code must behave exactly as before. The regex, the invariant-culture float parsing, the ball positions at 10 + 20·i and y -100, the best score of 100 and the "wait 3" then close-daily-rewards sequence all stay as they are. Otherwise the merge and combo tests here would shift. WithBoard's first player was created through GameSession.NewPlayer. In its new place it probably reuses NewSave, which does the same guest start. I should check that NewSave's optional server URL defaults to the shared server.

No new test is needed for the move itself. The existing tests in this class that use WithBoard, Balls and Coins have to keep passing unchanged, and that shows the shared versions match. The other classes' rewritten tests, such as the merge-driven daily task, will exercise the helpers from outside.